The import code picks article types with bare numbers. In one place it casts `Type` to int and compares it with 1. In other places it checks `Type == 0`. A reader cannot tell which kind of article each filter means without looking up the enum. These filters decide which existing articles and descriptions count as already present for a brand, so a misread number quietly changes what gets imported. The filters should state the article kind by name. The brand/type filtering should behave exactly as it does now.

Today the section that reads the existing article ids and existing description ids for a brand filters on `RifBrand_Id == brandId` and `(int)article.Type == 1`. The description query applies the same test through `RifArticolo.Type`. The comment says that only Type 1 articles count as existing. The code reads as a magic number behind a cast, and nothing says what 1 stands for. The related import code does the same with `Type == 0` and `Type != 0`.

I want to compare against the `TipoArticolo` enum member directly. Value 1 corresponds to `TipoArticolo.Sezione`, and the other import path uses `TipoArticolo.Articolo` in place of 0. Comparing enum to enum removes the int cast. I believe the cast-free comparison also translates cleanly in the LINQ query, but I should confirm the generated SQL stays equivalent. I'm keeping the brand condition and the HashSet construction as they are. The count logging stays untouched.

Edge cases: if `Sezione` is not actually 1, behaviour changes silently, so I need to check the enum definition. The comment above the query still says "Type is 1". It would read better if it named the kind instead. The same replacement belongs in the other import path and in the `item.Type != 0` check elsewhere, so that no bare literals are left. A test should seed articles of several types for one brand and one other brand. It should then assert that the existing-id sets contain exactly the brand's Sezione articles and their descriptions.